When the system configuration has no unit setting, the pressure and temperature limit checks fail, because reading that missing value throws before any comparison runs. A missing unit should be treated as the default mode, so checks keep working with incomplete configs.

Both limit-check methods start by calling int.Parse on PubParameterUnit.G_SystemConfig.CUnit and test whether the result is nonzero. For pressure, a nonzero unit means the reading is divided by 145 before it is compared with the limits. For temperature, it means the reading is converted to Celsius first. When CUnit is null, int.Parse throws. Each method wraps its body in a try, so what happens next depends on the catch handler, which I still need to look at. Either way, the check never compares the value the way it should.

The smallest fix is to test CUnit for null before parsing, in both places. A null unit then takes the same path as "0", the default branch. I am not switching to int.TryParse, because that would also quietly accept malformed strings. This change only targets a missing value. Tests should check that a null CUnit behaves exactly like "0" for both pressure and temperature, and that "1" still triggers the conversion.